The Cosmos sync layer hides failures and can return wrong data. Stored procedure and container setup run in the background, so the constructor and CreateContainerIfNotExists return before the work is done and their errors are never seen. The query methods give back partial results when a non-throttling error occurs, duplicate rows when a throttled query is retried, and quietly stop once throttling outlasts the retries. The paged read can also return a stale continuation token after empty pages or a not-found result. Setup should finish before returning, and errors should reach callers instead of arriving as silently wrong results.

Today the constructor calls CreateStoredProcedure for "spSyncData" and "spSyncBulkData" when local auth is not disabled. Both that method and the public CreateContainerIfNotExists are async void. The constructor returns as soon as the first await yields, the stored procedure check keeps running on its own, and any exception its filters do not catch has nowhere to go. The comment already admits this. Callers of CreateContainerIfNotExists likewise cannot know when the container exists or whether creating it failed.

A constructor cannot await, and changing CreateContainerIfNotExists to return a Task would change a public signature that callers depend on. So I will keep both methods void and block on each Cosmos call with GetAwaiter().GetResult(). Unlike Wait() or Result, this rethrows the original exception rather than an AggregateException, so the existing filters (ex is CosmosException, or an inner exception whose Source is the Cosmos client) keep matching as before. The read-then-create fallback in CreateStoredProcedure stays as it is. Anything the filters do not handle now reaches the constructor's caller. Blocking on async work can deadlock if a synchronization context is present. In an Azure Functions host there probably is none, but that is worth confirming. I will rewrite the constructor comment to match.

The query method retries only on 429, and each attempt builds a new iterator while appending to the same results list. Pages read before the throttle are therefore added again. I will clear results at the start of every attempt so that a successful attempt contains exactly one pass over the data. A generic exception currently logs and breaks, which hands the caller a partial list as if nothing had gone wrong. It will log and rethrow instead. When throttling continues, the loop ends once retryCount reaches maxRetryAttempts and returns whatever it has. On the last allowed attempt I will rethrow the 429 rather than setting retry. NotFound keeps its "No Results Found." handling. The header comment needs to say that errors and exhausted throttling now propagate.

The paged method has the same retry and error gaps, and I will fix them the same way. It also has a token problem. It updates continuationToken only when a page has rows, so empty pages are skipped without moving the token forward. If the loop stops after empty pages, the caller gets an old token and reads those pages again. Assigning the token after every page read fixes this, while the method still breaks on the first non-empty page, so at most one page of up to 50 items comes back. On NotFound I will set the token to empty so that a caller paging through results ends instead of looping on a stale value.

Callers need checking next. Code that treated a partial list or a silent stop as the normal outcome will now see exceptions, so every caller of these query methods should be reviewed for handling, especially function entry points that might need to report failure or retry. Callers of CreateContainerIfNotExists will now block until the container exists, and anything that waited or polled around it can probably be simplified. It is also worth checking how continuationToken is passed back, since the NotFound path now overwrites it.

Tests should pin down several cases. A 429 partway through a query, followed by success, must return each row once. Throttling on every attempt must throw a CosmosException with status TooManyRequests. A non-Cosmos error mid-iteration must throw and never return partial rows. The paged read must return the token of the last page read even when earlier pages were empty, and must return an empty token on NotFound. Finally, a failure that escapes CreateStoredProcedure's filters must surface from the constructor.